The ModbusAscii device config view tests fake their connectors with direction, data-type and hardware-type values such as INPUT, OUTPUT, FLOAT, BOOL, MODBUS_ASCII and STARTWORD_45. Those names don't match the connector enum members the rest of the codebase works with, such as Quelle and Senke for direction, Boolean for data type, and NO_HARDWARE and HARDWARE_OUT for hardware. As a result the tests don't line up with what the production code compares against. The fakes should describe regular inputs, regular outputs, the BLVT channel, its readback and O1 using the real enum values, so the suite builds and exercises the same classification the generator uses.

The fixture in this file builds fake iBaseConnector objects for each port the ModbusAscii view knows about. Each regular input, each regular output, the BLVT port, the BLVT readback port and O1 gets one. Every fake is configured through A.CallTo on DataDirection, DataType, HardwareType and Address. The values it returns today are INPUT and OUTPUT, FLOAT and BOOL, and MODBUS_ASCII and STARTWORD_45. Elsewhere, the active connector code tests DataDirection against BaseConnectorDataDirection.Quelle and Senke and DataType against BaseConnectorDataType.Boolean. The generator's isOutput and directionOutput checks are being moved onto Boolean and Senke as well. The names used here look like they come from a different vocabulary than the one those comparisons use, so I want the fixture to speak the same language.

I'll map the values one-to-one rather than inventing new semantics. INPUT becomes Quelle (the source side) and OUTPUT becomes Senke (the sink side). Both FLOAT and BOOL become Boolean. MODBUS_ASCII becomes NO_HARDWARE and STARTWORD_45 becomes HARDWARE_OUT. The sibling test files are being updated the same way: regular inputs become Quelle, Boolean, NO_HARDWARE and regular outputs become Senke, Boolean, HARDWARE_OUT. Keeping this file identical means all three fixtures describe a port the same way. I could add extra enum members to match the old names, but that would spread test-only vocabulary into production types. Aligning the tests is the smaller, more honest fix.

The interesting part is address 29, which is shared by three connectors. After the mapping, the BLVT connector is Senke, Boolean, HARDWARE_OUT. The readback is Quelle, Boolean, NO_HARDWARE. O1 is Senke, Boolean, NO_HARDWARE. Before, O1 stood apart from the BLVT channel by data type as well. Now all three share Boolean, so BLVT and O1 differ only in hardware type, and the readback differs from both by direction. The in-file comment says the three differ in direction, data type and hardware type, and the readback comment still names MODBUS_ASCII and STARTWORD_45. Both descriptions will be out of date, so they probably want a look so they don't mislead the next reader.

The data-type collapse also has a knock-on effect. The generator's comment says non-PPD ports such as O1 go to the special list. The new isOutput check treats any Boolean connector as a regular port unless its Id is one of the two BLVT Ids. Once O1's connector is Boolean, it would probably pass that test. I need to check how O1 is identified in the generator and in the view under test, so that this fixture doesn't quietly change which list O1 lands in.

Outside this file, the generator's own stubs and two sibling view test fixtures are being aligned the same way. The active connector code's comparisons, including IsSource and the image selection by Data_Type, are also changing. The enum definitions themselves still need a look to confirm that Quelle, Senke, Boolean, NO_HARDWARE and HARDWARE_OUT are the members they carry.

The tests should pin down four things. Every regular input fake is treated as an input and every regular output fake as an output, using only the new values. The BLVT and BLVT readback ports end up in the special handling despite being Boolean. O1 keeps the classification the view expected before. The three address-29 connectors remain distinguishable through direction and hardware type, so a regression that matched connectors on address and data type alone would fail.